The trap shop controller is hard to read in a few places. The gem-shop button sends a bare number, 3, as its event code, so a reader can't tell what it means and it can drift from the other shop event codes. The reset handler keeps the refund total in a variable whose name suggests skill points, not stars. The trap-list setup uses a generic object name. The code should say what it means, and behaviour must stay exactly the same.

Today OnClickGemShop calls OnShopEvent(shopId, 3). The other shop events are probably named in a ShopEvents enum, since the base ShopController seems to work with it. I want to use (int)ShopEvents.GEM in place of the literal. I still need to confirm that GEM exists and that its value is 3, because otherwise the listener receives a different code and the behaviour changes. Writing the cast at the call site leaves OnShopEvent's int signature alone, so no caller or handler elsewhere needs to change. The loop that builds trap items calls its instance obj, and I'll rename it trapObj so it is clear which prefab it holds.

In OnClickReset, the loop from 0 up to but not including selectedTrap.currentLevel adds up upgradePrices[i]. That total is then subtracted from spentStars and saved under "SpentStarPoints". It is a star refund, so spentSp reads wrong, and I'll rename it refundStars. The summation, the bounds and the PlayerPrefs write all stay the same. These are renames inside single methods, so nothing outside this file is affected. A quick check should confirm that the gem button still sends the same integer as before and that resetting a level-2 trap still lowers SpentStarPoints by upgradePrices[0] + upgradePrices[1].